The ADP expediente download and several other download endpoints each build their ZIP archives with their own copy of the same archive-writing loop. The copies have already drifted apart, for example in buffer size and in whether the stream is rewound. ZIP downloads should be produced one consistent way so that fixes and behaviour stay uniform across endpoints.

Today the private Zip method in the ADP expediente class writes to a MemoryStream. It opens a ZipArchive in Create mode with leaveOpen set, and for each row returned by USP_Customs_ADP_Files it uses row[0] as both the entry name and the path relative to NegData.FilesRoot. It copies each file with the caller's bufferSize and then rewinds the stream. The facturación and expediente download classes repeat this loop, so I am moving it into a single static helper on NegData. The helper takes the DataTable, a name column, a path column and a buffer size. I am passing column names rather than a fixed index because the callers' result sets use different column names, such as nombre and doc_path.

The ADP call then passes "path" for both the name and the path column. Entries keep their relative paths, so the folder layout inside the archive stays the same as before. The risk is that this swaps positional access for a named lookup. I still need to check that USP_Customs_ADP_Files really returns a column named path, because otherwise every download will throw. The System.IO.Compression using becomes unused here. A test should check the entry names, the file contents, that an empty result gives an empty archive, and that the returned stream starts at position 0.